The attribute-parsing code in the currency and date cases uses out-variables named Result and Result2. These names say nothing about what they hold, and the capitalised form breaks local naming conventions. They should be renamed to describe their content, with parsing, storage and logging left exactly as they are, so the code is easier to read and review.

In the currency case, decimal.TryParse with NumberStyles.Currency and CultureInfo.CurrentCulture writes its output to Result. That value is added to table.Rows and written to the log. In the Date case, DateTime.TryParse writes to Result2. The row stores Result2.ToUniversalTime(), while the log message uses the unconverted Result2.ToString(). The names are capitalised like members, and the "2" exists only to avoid a clash with the earlier variable. I will rename them to decimalValue and dateValue. This fits the same cleanup in nearby code, where ex2 and tmrSigner get plainer names.

This is a pure rename, so every use in each branch has to change together: the out declaration, the Rows.Add argument, and the log concatenation. I will not touch the culture-dependent parsing, the UTC conversion, the local-time log text or the required/else branches. Both out variables are scoped to the whole switch block, but the two new names differ, so they cannot clash with each other. A test should confirm that a currency string and a date string still produce the same stored row values, including the UTC conversion of the date, and the same log text as before.